The test fixture points XDG_DATA_HOME at a scratch "data-home" folder so ApkDownloader caches there. It never creates that folder, so LocalApplicationData resolves to an empty string. The cache then ends up outside the test root. The fixture should make the folder exist so caching stays isolated.

The StandIns fixture copies files into Root and then sets XDG_DATA_HOME to Path.Combine(Root, "data-home"). After that it sets HOTELTV_TV_DIR and starts the PortalServer. The comment says LocalApplicationData, where ApkDownloader caches, follows XDG_DATA_HOME. On this platform, though, the special-folder lookup apparently returns "" when the target directory does not exist. Nothing creates data-home before the portal starts, so ApkDownloader probably gets an empty base path. Its cache then lands relative to the working directory instead of under Root.

The simplest fix is to create the directory at the moment the variable is set. Directory.CreateDirectory returns a DirectoryInfo, so I can pass its FullName straight into the variable. That fits in the same expression and also gives an absolute path. Creating the folder later, inside ApkDownloader, would change production code just to suit a test, so I keep the fix in the fixture. I'll also extend the comment to record why the folder has to exist. A test should check that the cached APK ends up under Root/data-home.